The person import has two faults. When a date of birth changes, the person ends up with the raw import value rather than the normalized date that is logged and compared. When an employee is mapped but the person is not, a new person is built from the import names instead of reusing the employee's existing person, which creates duplicate people.

In the date-of-birth branch, the code parses the value into newDate and builds dbVal with ToProperString(). It compares dbVal to person.DateOfBirth and logs dbVal, but then assigns val. The stored value therefore differs from the one that was logged. On the next import the comparison can fail again and record a change that never happened. Assigning dbVal keeps storage, comparison and log message consistent.

In the update path, person comes only from personMap. With an employee map but no person map, person stays null, and the later person == null branch creates a fresh person. The fix is to fall back to Person.App.Get(employee.PersonID) when the employee exists. I'd rather do this than create a person-map entry elsewhere, because it is the smallest change at the point where both are resolved. The stale comment needs rewriting to match. An employee with no linked person probably still falls through to creation, which is fine. Tests should cover employee-map-only imports not creating a person, and a re-imported date of birth not logging a repeat change.